When several disposable cursors overlap and one of them is disposed, the cursor that comes back is not reliably the one from the most recently created cursor still alive. The restore step currently takes whatever entry happens to come last in a concurrent dictionary, and that order says nothing about creation order. Also, a cursor built with a dispatcher applies its initial cursor directly on the constructing thread instead of through that dispatcher. Nested busy or wait cursors should unwind in the order they were created, and every cursor change should go through the dispatcher when one is given.

Right now the dispatcher constructor chains to the parameterless one. That constructor registers the instance in currentDisposableCursors and calls SetMouseCursor before this.dispatcher is assigned, so the initial cursor is applied directly on the constructing thread and not queued through the dispatcher. On dispose, the stale entries are removed and the cursor to restore is picked with LastOrDefault over the ConcurrentDictionary. A ConcurrentDictionary enumerates in an order tied to its hashing, not to insertion. So "last" is arbitrary, and disposing an inner cursor can bring back an older one or some unrelated entry.

The fix needs an explicit ordering. I'll keep a static cursorSequence and give each instance a creationOrder from Interlocked.Increment, so concurrent constructions still get distinct, increasing values. At restore time I order the remaining entries by creationOrder and take the last one. I considered swapping the dictionary for an ordered structure. That would mean rewriting the add and remove paths and dealing with locking myself, which is more churn than sorting a small set at dispose time. For the dispatcher constructor I drop the this() chain and copy its body after the dispatcher assignment, so that SetMouseCursor sees the dispatcher. Both constructors have to set creationOrder. GetCursor is still a virtual call made from a base constructor, so derived constructor bodies have not run yet when it fires. That stays as it is.

Edge cases: when no entries remain, OrderBy(...).LastOrDefault() still yields the default pair, and the existing null-override path handles it. An entry can be removed by another thread between the ordering and the lookup, and the TryGetValue check already covers that. Tests should create three cursors in sequence, dispose the newest, and check that the second one's cursor is restored. They should also dispose a middle cursor and check that the newest one stays active. A further test should check that a dispatcher-backed cursor applies its initial cursor through its dispatcher.